WheelPlacingStrategy builds its own wheel builder inside every press from a repository, validator and audio player, so callers and tests cannot supply or observe the builder. The strategy should receive a ready wheel builder instead, and the test setups have to follow.

Right now WheelPlacingStrategy keeps a BuildComponentRepository, an INewWheelPositionValidator and an IGameAudioPlayer only so that StartPressing can create a new WheelBuilder for each press. The strategy has no other use for those three dependencies, and because the builder is created internally there is no seam to inject or inspect it. I'll have the constructor take a WheelBuilder and have StartPressing call StartBuilding, MoveTo and FinishBuilding on that shared instance. The Audio and Repositories using directives then go unused and can be dropped.

The edge case is that one builder now handles every press, not a fresh one per press. Before I depend on that, I need to confirm WheelBuilder can take a new StartBuilding after FinishBuilding, and that handlers from an earlier session cannot move it during a later press. Every call site that constructs the strategy must change, including this test fixture and the other test harness, which will pass a WheelBuilder built from the repository, the NewWheelPositionValidator and the audio player. Tests should confirm that two presses in a row each place a wheel.